Several forms and logic files in the calendar WinForms library are about to use Syncfusion controls, Exchange Web Services, Outlook interop, configuration settings and registry access, but they do not import those namespaces. The new code needs those namespaces in scope, or it will not compile.

This file's using block imports System, collections, data, drawing, IO, WinForms, XML, LINQ, the library's own Data, Forms and Logic namespaces, the AddinUtils helpers, and a static import of ACalData. It does not import System.Configuration, Microsoft.Exchange.WebServices.Data, Syncfusion.Windows.Forms.Tools or Microsoft.Win32. Code that reads app settings, talks to Exchange, uses Syncfusion tool controls or touches the registry would therefore fail to resolve those types. I am adding those imports here. Matching imports go into sibling files: Syncfusion in several forms, Outlook interop plus the Classes and Forms namespaces in a Logic file, and Globalization and Data.Common elsewhere.

The static import of System.Net.WebRequestMethods brings nested classes like Ftp, Http and File into scope. That File can collide with System.IO.File, so any unqualified File usage in this file probably needs a look. The project must also reference the Syncfusion, EWS and Outlook interop assemblies. The real check is a clean build with no ambiguous-reference errors.